In the batch profile dialog, the button column on the right is too narrow. Labels such as "&Edit..." and "&New..." and the entries in the order-source dropdown can be cramped or cut off, which makes the dialog look broken and makes some sources hard to tell apart. The goal is a right-hand column wide enough that every label and source name reads in full, with the rest of the dialog still laid out cleanly around it.

The form sets ClientSize to 520 by 330. The source combo box sits at x 420 and is 88 wide, and every button made by AddButton also sits at x 420 with width 88. That leaves a 12-pixel margin at 508. The read-only explanatory textBox1 starts at 12 and is 496 wide, so it ends at that same right margin. Eighty-eight pixels is simply too little room for some source names and button captions, which is the cause of the clipping. I'll keep the column's left edge at 420 so the profile list on the left keeps its geometry, and widen the column by 40 pixels to 128. The form then has to grow by the same 40 to 560, and textBox1 goes to 536 so it still lines up with the 12-pixel right margin.

Scaling the whole form or switching to anchoring would also work, but that is more churn than this needs. Because AddButton is the single place that sizes the buttons, changing it covers New, Edit and the rest in one go. The other wizard panes are getting their own adjustments to read-only text boxes, so this fits a general polish pass. Height stays at 330. I still need to check whether anything else on this form is positioned relative to the old 520 width. A manual check should open the dialog in both batch and non-batch mode and confirm the longest source name and all button labels show in full.